The boolean that decides when a track segment gets uphill wording is named `flat`, and the comments around it call these "the flat case". The condition actually means the segment climbs: both slopes are at or below zero and at least one is below zero. The wrong name invites mistakes when this description code is edited. The naming should say what the condition really tests. Behaviour must not change.

Right now the local `flat` is true for Straight, Crest and Dip segments when the larger of Slope0 and Slope1 is at most 0 and the smaller is below 0. In other words, the piece never goes downhill and does go uphill somewhere. When it is true, the description is replaced with uphill wording such as "uphill, steeper, 0° to 8°". The comment above the check already says two level ends (0 and 0) are "not flat" and fall back to the old wording. That is exactly backwards from the everyday meaning of flat, and it is the real source of confusion: a level stretch is precisely what this flag excludes.

I'm renaming the variable to `uphill`. I'm also updating every comment that refers to it: the note that the tested kinds never appear in the switch, the "not flat" remark about level ends, and "in the flat case" above the absolute-value step. I considered changing the condition itself to match the old name, but the existing examples and the old-wording fallback depend on the current logic, so only the naming moves. The name is local to this method and nothing else changes, so no other file needs edits. Existing tests on the description strings should pass unchanged, including slopes 0/-8, -10/-10 and -8/-3 producing uphill text, and 0/0 keeping the old wording.